World actions whose caster is set to the enemy side do not resolve their caster as intended, and the caster check does not line up with the types the action data and the owner lookup actually use. An enemy-cast action should be cast by the attacker, or by the defender when the user is the attacker. Every other caster value should cast as the user.

The caster selection compares `action.caster` to `BattleSide.Attacker` and passes `BattleSide` values straight into `owners.GetOwner`. The action's caster field is probably an `AbilityTargets` value, and `GetOwner` probably takes an owner index as an int. If so, this branch never matches what the data means and does not fit those signatures. I will check both declarations before relying on that.

The intended rule is "enemy casts". So I compare against `AbilityTargets.Enemy`. Owners are numbered with 0 as the defender and 1 as the attacker, so I give `BattleSide` those explicit values and cast to int at the call. I prefer that to bare 0 and 1 because it keeps the meaning readable. I also prefer it to adding a `BattleSide` overload of `GetOwner`, which would touch the owner class for a single caller.

The defender fallback when the user is the attacker stays as it is. Everything other than Enemy still defaults to `owners.UserOwner`.

Tests should pin down three cases:
- Enemy with the user defending gives the attacker.
- Enemy with the user attacking gives the defender.
- Any other caster gives the user.